When the shared property name of OpenSqlConnection, or the transaction key name of CreateSqlTransaction, contains $...$ placeholders, rollback does not find what Execute stored. The transaction is not rolled back, or the connection stays open. Rollback should resolve the same expanded name that Execute used, and tests should cover this.

Execute stores the connection or transaction under the expanded key. RollbackExecute looks the key up with the raw mTransactionKeyName or mSharedPropertyName. The two agree only when the name has nothing to expand. For OpenSqlConnection, the as-cast then yields null, disposal is skipped silently, and the connection leaks. For CreateSqlTransaction, the direct cast of a missing entry probably fails, so nothing is rolled back. The fix is to run both rollback lookups through context.ExpandSharedProperties, so they mirror Execute. Storing raw names instead would change how keys are used elsewhere.

The existing tests only use plain names, so they never caught this. I'll give both tests a placeholder. In the connection test I set SharedProperties["Env"] and name the property "Con$Env$", then check that rollback still disposes the open connection. In the failing-batch test I key the transaction as "T$Env$", then check that rollback still leaves no tables C or D behind.